The generated Tendering controllers contain many using directives for namespaces they no longer reference. The noise hides real dependencies, drags in assemblies and references that are no longer needed, and makes upcoming namespace moves harder. The generated partial for SalesContractNonCompliancesEditControllerGenerated should import only what it actually uses, and it must still compile and behave exactly as before.

The header of SalesContractNonCompliancesEditControllerGenerated imports a broad set of namespaces: MvcLib.BaseObjects, MvcLib.Exceptions, ReferenceData, Services.Contracts.Arguments, the Tendering ModelFillers, Common.Cache and Helpers.MetaProperties, among others. I believe none of these supply a type the class body uses. It still needs the collections, exceptions, expressions, helpers, view elements, messages, MvcLib controllers, the Tendering Models and Newtonsoft.Json. The class derives from ContractsManagementControllerBase<SalesContractNonCompliancesEditModel>, and that base type has to resolve through the usings that stay or through the enclosing namespaces. Because other controller partials are moving their base to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, I need to check how this unqualified name resolves once the unused imports are gone.

I only trim usings. I do not touch the class body, so behaviour cannot change. The risk is an extension method or attribute that I cannot see as a direct type name. So for each namespace I drop, I need to confirm that nothing in the rest of the partial, or in code generated into the same file, depends on it. Where I can't confirm that, I keep it. The generator template probably also needs the same pruning so the imports don't come back. The check I rely on is a clean build of the project, with no new ambiguous-reference or missing-type errors.